The test suites are named and documented after job numbers from a planning document that readers of the repository never see. In the LDAP Source job tests the methods start with A1_ to A6_, the class summary says "Jobs A1-A6", and NewHost says it is set up "with issue 3's input". The same labels appear in the Active Directory Domain Source tests, the editor tests and the rule tests. Someone reading a failing test name or a summary cannot tell what "A4" or "issue 3" means. The names and comments should describe what each test checks, in plain words.

LdapSourceJobTests currently prefixes its facts and theories with job codes: A1_AddedToADataFlow..., A2_ArrayPropertiesSetAsCommaText..., A3_A4_Validate_Rebuilds..., A5_SetOutputColumnDataTypeProperties..., A6_Run_ReadsEveryPage.... Its summaries point to the same scheme. The class summary says "Jobs A1-A6", NewHost's summary says "issue 3's input", and the Validate theory's remark mentions "(A4)" after ReinitializeMetaData. None of these codes are defined in the code. They only make sense next to an outside plan, and once that plan is gone they are noise in test runner output and in IntelliSense.

The fix is to drop the prefixes and reword the summaries so they describe behaviour. The rest of each method name already says what is tested, so I strip only the leading code. The class summary becomes a description of the LDAP Source being added to a data flow, set up, validated and run through the component. NewHost becomes "set up against the test directory", which is what its settings dictionary actually points at. The "(A4)" aside just goes. I considered keeping the codes in a trait or category attribute, but nothing groups tests by them, so that would keep meaningless labels alive.

The same cleanup has to go through the sibling files or the suite ends up half renamed. AdDomainSourceJobTests loses B1 to B4, including the three B4_Run tests. Those become Run_ReadsEveryPageIntoTheBufferAsTheColumnsTypes, Run_ReadsObjectSidAsText and Run_ReadsEachValueOfAMultiValuedDate, which are still distinct. The editor tests lose B5 to B9. One edge case is there: dropping B8 from B8_APageSizeThatIsNoNumber... would lose the hint that it is about preview, so that one becomes PreviewWithAPageSizeThatIsNoNumber.... The rule tests' summaries stop saying "jobs A1-A7"/"B1-B4". The "A7:" prefix on the range-retrieval summary goes, and "Part 004's copy" becomes LDAPETL's copy, with the method renamed to SearchResultToDataTable_LdapEtlCopy_ReadsABinaryKeyAsBytes.

Within each class the new names must not collide, and they don't. NewHost stays internal static with the same signature, because the rule tests call LdapSourceJobTests.NewHost. Nothing about behaviour changes, so no new assertions are needed. The check is that the project still builds, that the same number of tests is discovered, and that they pass as before under their new names. I should also search the project for any leftover job codes or issue references in filters or comments that these files don't cover.